Several web host tests are out of step with the host or rely on fragile tricks. The navigate action is posted as plain application/json, but the endpoint expects the navigation media type application/vnd.mivotra.host-actions-navigation+json. The network settings test registers its DHCP reply under a computed opcode and then reads an opcode from whatever key the reply dictionary yields first. The web app URL test keeps a string that is only handed out inside a callback. The tests should match the real contract, use clear fixed opcodes, and report the actual URL when an assertion fails.

Three tests need work. HostActions posts to /api/v1/host/actions/navigate through SendAsync, whose content type defaults to "application/json". NetworkSettingsAreReadAndWritten fills host.Cameras.Replies with canned camera answers keyed by (opcode, index). Every key is a plain decimal opcode with a comment naming the setting, except the DHCP one, which is written as 0x07C0C00 & ~1u. The test also sets dhcpOpcode from host.Cameras.Replies.Keys.First().Opcode. The web app manifest test calls Extensions.StringExtensions.Use on host.Server.WebApps["sample"] and saves the value the callback receives.

For navigation, the request has to carry the endpoint's media type, application/vnd.mivotra.host-actions-navigation+json. I'll add one private constant for it and pass it to both navigate calls. That includes the 400 case with target "no url", so it still tests the bad target and not a wrong content type. A single constant means the string exists in one place. I'll leave SendAsync's default alone, because the other tests really do post application/json.

For DHCP, the masked hex value is hard to read and probably isn't the opcode the camera code asks for, so that canned reply may never match. I'll replace it with 11469104 and a CONF_DHCP_VAL comment, the same style as the other entries. Keys.First() depends on the dictionary's enumeration order, which isn't guaranteed, so dhcpOpcode is fragile. I'll drop it. Before that I need to confirm nothing later in the test still uses it, and if something does, point it at the literal. The sync read at /api/v1/cameras/network should then get the DHCP reply just like the IPv4 and subnet replies.

For the URL test, Use probably hands out a value that is only guaranteed valid inside the callback. Keeping the reference and checking it later is risky, so I'll save a copy of the string instead of the value itself. It's worth checking that string.Copy is acceptable on the target framework, since newer runtimes mark it obsolete. I'll also use Assert.True on path.StartsWith with path as the failure message, so a failure prints the whole URL. One catch is that string.StartsWith without a comparison argument is culture-sensitive, just as Assert.StartsWith was. For the prefix "/apps/sample/?" that should make no practical difference. The Contains checks for apiKey and theme=dark stay as they are.

After these changes, the tests should pin down the following. A navigate request with the vendor media type returns 200, success is true, and page://network appears in host.Host.Navigations. A bad target with the same media type still gets 400. The network read receives the DHCP reply through its fixed opcode. The sample app URL begins with /apps/sample/? and carries the API key and the theme.